The user-management form's code is hard to follow because its local variables have cryptic names such as ii, A, obj, st, empColor, corner, s1, N1, temp and nor. A reader has to trace each one to learn what it holds: the first user index shown, the column widths, the clicked button, its action tag, the caption brush and sizes, a stored user index, or the user count. I want these locals to have names that say what they mean, so the form is easier to maintain. The grid, the buttons, the scrolling and the caption drawing must all behave exactly as they do now.

Several methods in this form use local names that hide their meaning. The grid loader computes ii, which is 1 unless Global.currentUID is "Engineer". That value is both the start of the loop over userArray and the offset between a userArray index and a grid row. The layout routine keeps the column widths in an array called A. The picture-button handlers cast sender to obj and read its Tag into st. The caption painter names a black brush empColor, a measured SizeF corner, the split caption s1 and a word measurement N1. The delete path uses temp for the userArray index read back from column 0. The scroll MouseUp handler copies Global.USER.NumberUsers into nor.

I will rename each of these to describe what it holds. ii becomes the first userArray index shown, A the column widths, obj the button, and st the action taken from the Tag. empColor becomes the text brush, corner the text size, s1 the words, and N1 a word size. temp becomes the stored index, and nor the user count. Every one is a method-local, so nothing outside its method can refer to it. That keeps the work within this file with no callers to update. In each method I will rename every use so none of the old names is left behind.

The code also invites larger cleanups. The "Add"/"Exit" guard is repeated in both picAdd handlers and again in the selection check. The scroll handlers jump to an ext label with goto. The caption painter measures and centres each line by hand. I am deliberately not touching any of that. Restructuring control flow or factoring out helpers would change how the code runs, not just how it reads. Keeping this purely a renaming means it can be checked by reading it, not by re-testing behaviour. For the same reason I leave picObj, m_indexFirstRow, the event-handler names and the control names alone. Those are fields, or names the designer probably wires up, and renaming them would spread beyond local scope.

A few details need care. The column-width array has five entries while only four are assigned, and the comment says the four used add up to 720. I keep the literal exactly as it is and only rename it. In the painter, the size variable is reused for two measurements: the caption width first, then the height of "Bug" for line spacing. The rename has to keep that order so x and y come out the same. In the grid loader, the new first-index name appears both as the loop start and in every row offset, i minus first index. All of those uses must change together so column 0 still holds the userArray index that change-name and delete read back.

The delete loop's comparison against index and its decrement must stay exactly as they are. The comment's example of deleting index 3 from 0..6 still describes the behaviour. Likewise, the user-count comparisons in the scroll handler keep their bounds of 5 and m_indexFirstRow + 5.

There is no new behaviour to test, so the check is that the project builds and the form acts as before. The grid should list users from index 1, or from 0 for "Engineer". Column 0 should carry the userArray index, and deleting a user should shift the later stored indices down by one. Only Add and Exit should respond while the keyboard is up. The scroll arrows should stop at the same limits. Button captions should draw in the same places, on one line or two.